The TreeList sources do not build with a compiler limited to an older C# language level. Many classes declare their properties in the short automatic form, including the custom-draw event args, node event args, view-info classes and the context menu. The printer also hooks its appearance-changed handler with an inline anonymous delegate. I want the whole control to compile at that older language level without any change to its public surface. Every property keeps its name, type and accessor visibility, and every event keeps its behaviour. Projects still on the older toolchain can then build and ship it.

Right now the custom-draw event args in this file lean on automatic properties. CustomDrawEventArgs.Handled, CustomDrawColumnHeaderEventArgs.Column, and Text and ItemType on the footer cell args are examples. So are Node on the node and row-footer-cell args, Expanded, PreviewText, SelectImageIndex, StateImageIndex, and Column and CellText on the node cell args. Some of these are read-write. Others use `private set` and are only ever assigned in the constructor. The same pattern runs through the view-info classes (ColumnInfo, IndicatorInfo, FooterCellInfo, RowFooterInfo, RowInfo), the node event args and TreeListMenu.Column. The older compiler does not accept that syntax, so these declarations are what block the build.

My fix is to give every such property an explicit private field, plus getters and setters that simply read and write it. I'm not reaching for wrapper classes or conditional compilation. Hand-written accessors are already the house style in these same files: Graphics, Bounds and Appearance on CustomDrawEventArgs and ColumnInfo.Column all work this way. Following that keeps the code uniform and leaves the public API untouched.

The accessors need care. A read-write auto property becomes a getter plus a public setter over the field. A property with `private set` becomes get-only, and its constructor assigns the field directly through `this.field = value`. Without that change the constructor would call a setter that no longer exists. Constructors that assign through a public setter can stay as they are, since the setter remains. That covers Text, PreviewText, SelectImageIndex, StateImageIndex, CellText, CanExpand and the rest. RowInfo's `SelectImageIndex = StateImageIndex = -1` chained assignment also keeps working for the same reason. TreeListMenu.Column has a `protected set`, so it keeps a protected setter rather than dropping to get-only. Derived menus probably rely on it, and that still needs a check.

On edge cases: a field's default value matches an auto property's, so Handled still starts false and Bounds starts as an empty Rectangle. Naming could clash, because derived classes now declare fields such as `column` and `node`. CustomDrawRowFooterCellEventArgs gets its own `node` even though its base CustomDrawFooterCellEventArgs inherits a `column` field. CustomDrawNodeCellEventArgs adds `column` on top of CustomDrawNodeEventArgs, which has `node`. All of these fields are private, so there is no hiding conflict, and each public property stays declared at exactly one level, as it is today.

Elsewhere, the printer subscribes to appearance.Changed with an anonymous delegate. I'll turn it into a named OnAppearanceChanged handler that does the same two things: it calls PrintLayoutChanged and then treeList.OnAppearancePrintChanged. I'll wire it up with an explicit `new EventHandler(...)`, which is probably closer to what the older toolchain expects. The node event args and view-info files get the same property treatment. After that I need to sweep the rest of the project for any remaining automatic properties, lambdas, `var`, object initializers and similar newer syntax. Otherwise the build will still fail somewhere these edits don't reach.

For verification, the key check is that the project compiles at the restricted language level. A reflection-based test should compare every public type's property names, types and getter/setter visibility against the current surface. That way no setter is accidentally widened, dropped or left public. Behavioural tests should cover a few things: constructor arguments come back from the getters, writable properties such as Handled, CellText and CanExpand round-trip, and RowInfo's image indexes start at -1. The printer's appearance change should still trigger a print-layout refresh and the tree list's print-appearance notification.